Every Android binding test class in Prideren.Android.Tests carries its own copy of the helpers that create a Java host object, wrap it as the binding's C# type and call a listener method from Java. SessionTests even names its wrapper differently. The copies should be consolidated into one shared set of helpers, so the tests stay consistent and a fix lands once.

The view test class, like the entity, comment, subscription and like test classes, privately defines Host<T> and Callback with the same body. Host<T> finds the Java class, constructs it with its no-argument constructor and wraps the local reference through GetObject with TransferLocalRef. Callback looks up a void method on the target's runtime class and invokes it. SessionTests holds the same logic split into HostObject and Wrap<T>. Some tests also inline the raw JNIEnv.CallVoidMethod call instead of using Callback. The copies can drift apart, and the differing names make the tests harder to read.

I'll move HostObject, Host<T> and Callback into a single static class, TheHost, and bring it in with a using static directive. That way the existing call sites in this file compile unchanged. The alternative, a common base class for the tests, would force an inheritance tree onto xunit classes that don't need one. SessionTests renames Wrap to Host, and the inline calls become Callback. Behaviour should stay identical, so the existing tests passing unchanged is the check.